When a hidden tweet draft is reopened, the restored text gains an extra line break when running on Mono. Reopening a draft should restore exactly the text that was typed, with no stray newline, so that length counts and the posted tweet are not affected.

ShowEditForm reopens a hidden draft by creating a new EditForm from PreviousEditForm and then copying the draft's content over via its RTF text (EditRtfText into SetRtfText). On Mono the RTF reader appends a line break when it parses that RTF, so every hide-and-reopen cycle adds trailing whitespace to the draft. That probably also throws off any character count and ends up in the posted tweet.

Since a tweet is plain text anyway, I'll carry the draft's plain text instead: read EditText from the previous form and pass it to SetText. That sidesteps the RTF round trip entirely instead of trimming after the fact, which could wrongly eat a newline the user typed on purpose. Any formatting held only in the RTF is lost, but that seems acceptable for a tweet. I still need to confirm that EditForm exposes EditText and SetText and that they behave like their RTF counterparts. A test should hide and reopen a draft, including one ending in a deliberate newline, and check the text is unchanged. I'll also update the method's summary comment to note why plain text is used.